The lookup dialog in the Presentacion.Ayudas namespace that lists transactions is out of step with the data it loads. Its grid expects fields named after transactions, but the records it receives use different field names. The code and description columns may therefore come up empty. The default sort and the re-sort after typing in the code or name filter may also point at columns that do not exist. The dialog should show each record's code and description again, and sort correctly on open and while filtering. The SUNAT operation code and description for the selected row should also be available, so the calling screen can use them without another lookup.

The grid in this dialog, dgvRegistros, has three columns: c_transaccion (code, visible), t_transaccion (description, visible) and id_transaccion (hidden id). Each has its DataPropertyName and Name set to those same lowercase transaction names. The constructor sets ListaOrdenar.NameColumnSort to "c_transaccion" before the first load. The two filter handlers reload with U_CargaDatos and then call u_OrdenarGrid with "t_transaccion" or "c_transaccion" upper-cased. The form also keeps a DtoTcoal and a BindingList<DtoTcoal>, which suggests the rows come from a plan-contable style source and not a transaction table.

The source's fields are named C_CODIGO, DESCC and CCONC, and each row also carries C_OPERACION_SUNAT and T_OPERACION_SUNAT. Bindings keyed on c_transaccion and t_transaccion find nothing, so cells stay blank. The sort helpers look columns up by name, so "C_TRANSACCION" or "T_TRANSACCION" matches nothing useful. I will rebind the three existing columns to the real fields: C_CODIGO for code, DESCC for description, CCONC for the hidden id. I will set each column's Name to the same string, because the sort routines look columns up by name. The constructor default and both filter handlers will then pass "C_CODIGO" and "DESCC" directly, and the ToUpper calls go away.

I could instead alias the fields in the data layer so they come back under the old transaction names. That touches shared data code and hides what the dialog really binds to. Keeping Name equal to DataPropertyName is the simpler rule, since the sort code mixes the two ideas. I am keeping the designer field identifiers (c_transaccion and the others) as they are, so the rest of the form's wiring and any event code referring to those members still compiles. Only their binding and Name change.

For the SUNAT data I am adding two more text columns, c_operacion_sunat and t_operacion_sunat. They are bound to C_OPERACION_SUNAT and T_OPERACION_SUNAT, named the same, and hidden. They are declared as fields, created in InitializeComponent, and appended to the Columns.AddRange call after id_transaccion. Hiding them keeps the dialog looking as before while the values stay on every row, so a selection handler can read them from the current row. They need no header text or width because they are never shown.

Column names are now uppercase field names, so anything in this form that reads cells by the old names needs a look. That includes the code that hands the chosen row back to the caller, the KeyDown handler and the header-click sort. If any of it still uses "c_transaccion" or "id_transaccion" as a key, it would miss the column and should move to C_CODIGO, CCONC and the new SUNAT names. The filter logic probably matches on the same fields, so I will check it too. The IsCargaFormulario guard still keeps the filter handlers from reloading during form load.

A test should open the dialog and confirm that the code and description columns show data. It should check that the initial order follows C_CODIGO. Typing in the name filter should reload the grid sorted by DESCC, and typing in the code filter should sort by C_CODIGO. Selecting a row should expose its CCONC, C_OPERACION_SUNAT and T_OPERACION_SUNAT values. A record with an empty SUNAT code is worth including, so the hidden columns tolerate missing values.